When a modal dialog is open, typed "click" commands can still reach buttons drawn under it, even though a real player's click would hit the modal's blocker. Clicking by a button's label also fails when the label text has leading or trailing whitespace. Clicks should land where a player's would.

Right now `Find` takes every drawn object via `Drawn()` and tries three matches in order. First it looks for a clickable object whose name matches, then any object whose name matches, then a clickable object whose `Label` matches, all case-insensitive and taking the last hit in drawing order. It ignores modals entirely. So with a save dialog or confirmation on screen, a name like "ok" or "menu" can resolve to a button underneath. A player could never press that button, because the modal's blocker covers it. I'll find the last `ModalView` among the drawn objects, which is the topmost one. Then I'll narrow the candidates to objects under its transform with `IsChildOf`. This mirrors what the blocker does. I prefer it to checking raycast targets by hand, and it leaves the three-step matching as it is. If no modal is open, nothing changes.

Labels from text components can carry padding spaces or newlines, so commands like "click SAUVER" miss. I'll trim the label before comparing. Tests should cover a few cases. The first is a click sequence through a modal, such as the save flow with its "ok" and input field. The second is a duplicate-named button behind a modal, which must not be picked. The third is clicking a label that has trailing whitespace.